The transaction helper class in the shared utilities has the name DradaVio. The name says nothing about what it does, which is to run a block of database work on one OracleCommand and commit or roll back that work as a single unit. The class should carry a name that states that purpose, so that readers of every service that opens a transaction can tell at a glance what the call does.

In this investment service, the update method and DeleteOrderDetails each build a DradaVio.TransactionBody lambda that takes an OracleCommand. Each then creates a DradaVio instance and calls ExecuteTransaction on it. The transaction behaviour is fine. The trouble is the name: DradaVio tells a reader nothing. I am giving the class a descriptive name, TransactionHandler, and keeping its members as they are. TransactionBody and ExecuteTransaction keep their names and signatures, so every call site only needs the type name changed. The lambda bodies, the SQL and the returned messages stay exactly as they are. In this file the local variable is also named after its type, so I rename it together with the type to keep the call sites readable. Afterwards, TransactionHandler.TransactionBody in these methods should still resolve to the nested delegate, and the local named TransactionHandler should not make that reference ambiguous; that still needs a check.

The rename has to happen everywhere the old type is used. That includes the performance plan, travel, leave management, GLAS and messaging services, and any `using static FenleRex.DordaTia.Utils.DradaVio` directive, which must point to the new class. Any use I miss will fail to compile, so a full solution build is the main check. Existing tests of the update and delete paths should pass unchanged, since the transaction semantics do not change.